The Lua timer tests include an FPS check that boots the real game object and runs a full second of engine frames. It is heavy, tied to frame timing, and already needs a tolerance band. Along with other whole-game tests, it should leave the suite.

Today FpsComesFromTheGamesFrameCounter sets LevelHandler.DidLoadCMDs to true and adds an LE_LevelEditor.Example.RealGame named "Game". It then runs 60 frames and expects obj.getFPS() to fall between 50 and 51. Its own comment admits that float sums of 0.02 s frames may need one more frame to reach the second. So the test really checks the game's frame counter and the engine loop's timing, not the Lua binding. It also has to flip and restore global state in a finally block. Widening the range or stubbing the counter would keep the coupling, so I prefer to delete the test outright.

The same pruning probably applies to the other suites. Tests that load RunScene, build player rigs, merge levels or go to the editor are going in the same sweep. DateAndTimePartsComeFromTheClock and the rest of the timer class stay as they are. After the deletion I still need to check for helpers or usings that nothing else uses.